The controller can throw when the login data saved on the device is corrupt or unreadable, when it should simply act as if no login is stored. Parsing a server reply also lets some non-JSON exceptions escape instead of turning them into a failed reply. The reply-parsing helper is public, though it is only meant to be used inside the controller.

Right now StoredLogin returns null only when the stored string is null or empty. Anything else goes straight to JsonConvert.DeserializeObject, so a truncated or garbled saved login throws a JsonException out of the controller. I'll wrap the deserialization and return null on JsonException, so corrupt data is handled the same way as missing data. I'll also pass the stored string through with an empty-string fallback rather than keeping the separate empty check. Newtonsoft probably returns null for empty input, but a test should confirm that null, empty and malformed input all give null.

ToReply catches only Newtonsoft.Json.JsonException. Any other exception thrown while building the typed reply escapes, even though the summary promises that an unreadable reply becomes a failed one. I'll catch Exception there so the message always reaches the error path. Callers outside PCController should not reach this helper, so I'll make it private. Any external references still need checking, because they would stop compiling.